The user data manager carries redundant forms: a local variable used once for the app identifier, a ternary that returns true/false from a comparison, and an explicit "== true" check. Simplify these without changing behaviour, so the code is easier to read and matches the cleanup elsewhere.

In EXUserDataManager, the identifier from Application.identifier goes into a local and is passed straight to SXSaveData.SP.Init. The SoundVolume setter sets IsSound with "value <= 0 ? true : false". The load path tests "m_UserData.IsSound == true" before zeroing both SXAudioManager volumes. Nothing is broken. These are noise that hide the intent, and the project is getting the same tidy-up in other files: extra parentheses, DateTime.UtcNow instead of Now plus ToUniversalTime, and a needless Sprite cast.

I will pass Application.identifier inline, assign the comparison directly, and test the bool directly. Each rewrite has to be exactly equivalent. The ternary maps the comparison onto itself, so the boundary stays the same: 0 still sets the mute flag and anything above 0 clears it. IsSound is a plain bool, so dropping "== true" keeps the same branch. Init is still called before the existence check, because its position does not move. A test should confirm that a volume of 0 sets IsSound, that a small positive volume clears it, and that loading a muted save zeroes both volumes.